The tests reach into the fake server's principal table using a hand-typed "Principal" string. A typo or a rename of the table would only fail at runtime, and maybe confusingly. The tests should refer to the table by a checked name shared with the production code.

In these tests, s.Server.Table("Principal") is used twice. One assertion checks that registering a new school writes a principal row with udise_code, principal_name and sex. The other test clears the table so login routes to PrinciplePage. The table name is a bare string literal here, and probably also wherever the app and the fake server name that table. If the literals drift apart, the Assert.Contains check fails with little to explain why. The Clear call is worse: it could silently empty the wrong table, and the test would still pass or fail for a different reason.

I want one source of truth, a Tables class with constants such as Tables.Principal. The production data layer and the test server should both use it. A shared constant costs nothing and keeps Table(string) unchanged. The other files that name tables need the same treatment, and I still need to check which those are. The test behaviour itself should not change. Both tests should still pin down the inserted principal row and the redirect to PrinciplePage.